Several problems with how the add-in treats Word documents need fixing. Refreshing the signature misses or misplaces pictures when a document has several signature fields. Updating a GoldMine template on a protected document leaves it unprotected afterwards. A GOLDMINE DATA field with no switches after the field name is not read, so its name never reaches GoldMine. When saving the document fails, the error disappears silently. Each of these should behave correctly: every field is handled, protection survives, switchless fields are recognised, and save failures are logged.

In UpdateSig I walk the Fields collection from index 1 up to a count taken once before the loop. Replacing an INCLUDEPICTURE field with the current signature picture probably inserts and deletes fields. That changes the positions of the fields after it, so a forward walk can skip a field, visit one twice, or run past the end once the collection has shrunk. The simplest cure is to walk from InvokeCount(fields) down to 1. A change at index i then leaves every lower index alone. I prefer this to re-reading the count on each pass, because a re-read count still does not stop the indices ahead of the loop from moving. The summary comment should say the walk runs backwards and why.

In the template-update routine I read ProtectionType into iProtected and call UnprotectDoc, but I never use iProtected again. A protected template therefore comes back unprotected. I will call Protect on the active document with iProtected after the form is closed and before the view settings are restored. I skip the call when the value is wdNoProtection. I pass true for NoReset so that form fields keep the values the user typed, and leave the other arguments missing. The comment that says the type is never reapplied has to change. I still need to check whether an exception or an early exit between UnprotectDoc and that point would skip the reprotect. If so, that exit needs the same handling.

When the field-name parser builds the form fields, it ends the name one character before the first backslash. With no backslash, IndexOf returns -1, so the end is -2 and Substring throws. The name should then run to the end of the code. I use the length of the trimmed code so a trailing space does not become part of the name. The other parser, the one that fills in ToPos, has the same fault and needs the same fix, so the two agree on what a field name is. A field code that ends right after "GOLDMINE DATA " would give a start past the end of the trimmed text. That case deserves a look, but the existing > 14 test at least covers the not-found case.

The save path catches TargetInvocationException and does nothing, so a failed save leaves no trace at all. I will pass the inner exception, or the exception itself if there is no inner one, to ThreadHelper.LogException, matching what the general catch below it already does.

Tests should pin down several things. A template holding a DDEAUTO field with no switches must parse into the right macro name. A document protected for reading only must still be protected, with the same type, after UpdateGMTemplate. A document with more than one signature INCLUDEPICTURE field must end up with every one of them replaced.